The file-serving servlet and the item-name combining code each have their own check that a path lies within a given folder. The two are nearly identical but written separately, so they can drift apart. I want one shared containment rule that both places use, with no change in which files get served or which item names get rejected.

Right now the servlet serves a file only when three things hold: the shared item is found by id, the file exists, and a private IsInside helper agrees the file is inside it. IsInside resolves both paths with GetFullPath and trims trailing separators from the folder only. It then accepts an exact match, or a prefix match on the folder plus a separator, ignoring case. CombineWithinDirectory in the core item code does the same comparison inline. It also trims the combined path and maps an empty base or path to ".". I'll pull that logic out of CombineWithinDirectory into an internal static IsWithinDirectory. CombineWithinDirectory keeps throwing InvalidDataException with the same message, and the servlet calls the new helper instead of IsInside, which I then delete.

The argument order flips: the base directory comes first, then the path. I have to pass sharedItem.FullName first. The servlet will also inherit the empty-base-to-"." mapping, where IsInside would have thrown on an empty folder. I should check what FullName can hold. The helper is internal, so I also need to confirm the servlet builds in the same assembly.

Tests should cover these cases:
- A file directly under the shared item is served.
- A sibling folder whose name starts with the shared folder's name is refused.
- A path that climbs out with ".." is refused.
- A shared path with a trailing separator still matches.
- Case differences are ignored.
- CombineWithinDirectory still throws for names that escape the base.